The shop setting page no longer compiles cleanly: the bare name `PrintService` is now ambiguous, because more than one imported namespace provides a type with that name. The page must keep using the business-layer print service so the build stays green. While fixing it, the page's stale imports should be cleaned up.

The page imports DALLALIN.RMS.Business.Services.Print and refers to PrintService by its short name. That name probably also exists in another namespace the page imports, so the compiler can no longer pick one. The page also imports Common.Cons, Models.ViewModels.System, the POS Cash, Printer and Keyboard component namespaces, and Global.Services. These look unused now, and they widen the set of names that could collide. I still need to confirm nothing in the page depends on them.

I'll add a file-level alias that binds PrintService to DALLALIN.RMS.Business.Services.Print.PrintService. I prefer that to fully qualifying every call, because it keeps the call sites unchanged and matches the same alias being added to the order, deposit and dish print config pages. One deposit page hits the same kind of clash with DateTimeRange, which it aliases to BootstrapBlazor's type, so similar name clashes may show up in other pages too. The real check is that the project builds and that print calls on this page still go to the business-layer service.